The BD declaration archive (arch_01) cannot take part in favorites, while the other document archives are getting favorites support. Its entity also exposes only a few columns, so the archive list cannot show the declaration's boxes: sender, consignee, declarant, transport, goods description, customs office and so on. Users want to mark BD archive rows as favorites like any other archive. They also want the list to show the declaration's key boxes, whether the row belongs to the BDK archive, and when it was made and its temporary storage term.

Right now arch_01 is a plain OrmEntityRow with a handful of fields such as cbukle and pastab. It carries no Record attribute. The other archives (cmr_arc1, atr_arc1, tir_arc1, eur_arc1, air_arc1, paz_arc1, smgsarc1) each held their own ISFAVORITE bool. I am moving all of them to [Record(Favorites = true)] from Fendezo.Klevas.Core.Attributes, and I am marking hxarch1 the same way. Favorites become a declared capability of the record type instead of a column each entity has to carry. arch_01 never had ISFAVORITE, so it only needs the attribute and the using. No property comes out of it.

The second gap is the columns. The archive list for BD needs the box values stored in the archive table. These are d011, d013, the party blocks d02*, d08*, d14* and d50* (code, name, address, registration), d18t, d21t, d37 parts, d48n/d48s, d54at and the like. It also needs bdk_poz, which marks a BDK row. I document bdk_poz together with the declaration kind, where 6 is temporary storage, 9 is CLE and the rest are BD. That kind is probably what ds4 holds. Then come bdown and ypat_apl, and the dates bdda (when it was made) and l0dda (the temporary storage term). I keep the dates nullable because older rows may lack them. bdk_poz and ds4 are non-nullable, so I should check what the mapper does with NULLs in those columns. The column names must match the table exactly. Since the properties are lowercase like the existing ones, the ORM mapping probably works by name, but I will check that.

Other places need a look. Anything that read ISFAVORITE on the other archives has to move to the favorites mechanism the attribute drives, and the BD archive list configuration needs the new columns. A test should show that arch_01 is now recognised as supporting favorites. It should also show that a row round-trips the new fields, including null dates and the bdk_poz/ds4 values.